In the View report window, the Report drop-down's "Send to QA User" item does nothing when clicked. Users who page through several reports with Next cannot send the report they are looking at to a QA reviewer and must go back to the list to do it. The item should ask which QA user to send to and then send the report currently shown. The list should keep offering the same choice.

The QA reviewer picker now lives only in the reports grid. `SelectQAReviewer` is a private instance method there. It takes the report, shows a `FormSelectFromList` of the account's reviewers, and returns the chosen `QAReviewer`, or null when nothing is picked. The one tie to the grid instance is `ShowDialog(this)`. The View form has a `menuItemSendToQAUser` item, but no click handler is wired to it, which is why it is inert. I could copy the picker into the View form, but then two copies of the reviewer-listing logic would drift apart. The better fix is to make the grid's method `internal static` and pass the dialog owner in. The grid passes `this` from `BeginSubmitQAUser` and `SendQAUser`, so it behaves as before. The View form passes itself and `CurrentReport`.

The new handler on the View form should pick a reviewer for the report currently shown and call `SendToQAUser` on `CurrentReports`. If the dialog is cancelled, the null result must mean nothing is sent. While I'm in there, the assign and reserve pop-ups that nothing fills should stay hidden. View should also stay available for multi-selection in the remote branch, so that paging with Next can be tested at all.

The test should open View on two reports, press Next, then click "Send to QA User" and answer the dialog. It should then check that the second report's current QA reviewer is the user that was picked. That catches the case where the first report gets sent, or where no dialog appears.